Tests that queue an automatic reply to a modal form via `Program.Answer` leave that reply's polling timer running after the test finishes. If a test never shows the expected form, the stray timer can fire later and answer dialogs in a following test. Each test should tear down its pending answers.

Right now `Answer` creates a `Timer` with a 50 ms interval. Its Tick handler walks `Application.OpenForms` looking for a visible form that `found` accepts. Nothing outside the closure holds a reference to that timer. Probably the handler stops or disposes it once it answers, but if the dialog never appears, the timer keeps ticking. `Dispose` on `Program` closes the form, disposes owned forms and restores the registry, but it knows nothing about these timers. With the new job tests calling `AnswerAddressBook` and `AnswerMessage`, a leftover answer could grab a message box in the next test.

I'll keep a shared list of every timer `Answer` creates and dispose them all in `Dispose` before closing the form, then clear the list. It's shared because `Answer` is `Shared`. A timer that already disposed itself can be disposed again without harm. A test should check that an unused `Answer` does not act on a dialog in a later `Program` instance.